CalculateStars in MissionManager keeps its arcade and simulator star totals in variables named v1 and v2. A reader has to trace the loop to learn which total feeds which achievement. The totals should have names that say which game mode they count. Achievement progress must stay exactly as it is today.

CalculateStars loops over missions 0 through 19. The comment notes this count is fixed and does not depend on missionCount. On each pass it adds ProgressManager.GetStars for GameMode.Arcade into v1 and for GameMode.Simulator into v2. It then reports v1 to the two arcade achievements, ach_id05_arcade15stars and ach_id06_acradeallstars, and v2 to the two simulation ones. Nothing is wrong with the logic. The names just hide which sum is which, and a swapped argument in the SetProgress calls would be easy to miss.

I will rename them arcadeStars and simulatorStars to match the GameMode values and leave everything else alone. That keeps the fixed bound of 20, the comment, and the misspelled achievement ID string, because renaming that ID would break achievement lookups. The same kind of cleanup is probably going into the icon Update methods, where a generic flag becomes visible. No test needs new behaviour pinned down. A check that the arcade and simulator stars go to the matching achievements would guard against a mix-up during the rename.